When a frame class has no form resource, TFrame's constructor should report the missing resource by raising EResNotFound, formatted with the resource-not-found message and the frame's class name. Today it builds that exception through an unclear metaclass reference on EResNotFound. Forms and data modules raise the same error through EResNotFound's own metaclass instance, and frames should do the same so all three constructors fail consistently.

In TFrame's constructor, for any class other than TFrame that is not a design instance, the constructor calls InitInheritedComponent from TFrame down. If that returns false, it throws EResNotFound.CreateFmt with the SResNotFound resource string and the class name. The first argument, the metaclass that decides which exception class is built, is currently EResNotFound.jq.air. That name is unclear and does not match how TCustomForm's and TDataModule's constructors make the same call. Both of those pass EResNotFound.MetaEResNotFound.Instance. I want frames to go through the same named singleton so the three resource-loading paths agree and the frame code no longer depends on an opaque member.

I only swap that one argument. The message, the class-name argument and the guard condition stay exactly as they are, including its check of csDesignInstance rather than csDesigning. I still need to look at whether anything else refers to the jq.air member before it could be dropped. A test should build a TFrame subclass with no resource and check that the exception raised is an EResNotFound whose message names that subclass. It should also check that a plain TFrame and a frame with a resource construct normally, and that the plain TFrame ends up with Width 320.